The push handler in repelBeetles builds its flattened push direction through a chain of throwaway locals. The class also carries an empty public Main method that nothing needs. Both add noise for maintainers. The script should read simply while beetles are still pushed exactly as they are now.

Right now, when the controller hits a non-kinematic rigidbody, the code copies the x and z of hit.moveDirection into separate floats and sets a zero y. It wraps them in flatDir and then assigns that to moveDir before scaling by pushPower. That is four steps to build one vector. I can build moveDir in a single expression from hit.moveDirection.x, 0f and hit.moveDirection.z. The vertical component stays dropped, so creatures are still pushed only along the ground. Setting the velocity and the LookAt call stay untouched, and so does the early branch for a null or kinematic body.

The empty Main method has no body, so removing it changes no behaviour in this class. I'm doing the same cleanup across the other scripts that carry one. It's probably worth a quick search to confirm nothing calls Main by name before it goes. A check should confirm that a pushed beetle still gets a horizontal velocity of pushPower times the flattened move direction and still faces along it.